The LibEntities entity file carries using directives for namespaces it does not use or that nothing declares, among them BOMCalc, Helpers, Translation, the API's Properties and TranslationStringInfo, Component, and a Module alias. Stale imports like these can keep the project from building. Trim the imports so the file compiles cleanly with only what it needs.

The file opens with a long using block that pulls in QUADATO.Harness.Core.BOMCalc, Helpers, Library.Entities, Settings.Entities, Translation, the API's Properties and TranslationStringInfo namespaces, Core.Component, and LibEntities.Helper, and it aliases Module to QUADATO.Harness.Core.Library.Entities.Module. Some of these probably name namespaces that nothing in the project declares, and a using for an undeclared namespace is a compile error. The Module alias also points into Library.Entities, which I expect to go the same way. So I drop all of them and keep Common, Extensions, Interfaces, Library, Library.Interfaces, Props, Settings and System.Xml.Serialization.

Before I drop them I need to check that the class body really uses no type from those namespaces. Sibling entity files that drop Settings.Entities also have to write System.Drawing.Color in full, so any bare Color or Module in this file needs a look. Removing the alias would also change what a bare Module refers to. The test is simply that the project builds and that this file's XML serialization output stays the same.